When no card is on the reader, reading the card number still produces a value, built from whatever happens to be in the read buffer. A failed read should leave the code empty, so callers can tell "no card" apart from a real card number. A handle opened elsewhere in this file is also never closed, and it should be.

Right now the method calls CRW.ReadCard and keeps the return value in r, but then ignores r. It always turns the first four bytes of cardId into an unsigned little-endian integer with BitConverter.ToUInt32 and stores it in code. When the read fails, those bytes are whatever the buffer held: probably zeros, which gives "0", and that looks like a real card number. I will only build code when r == 1, so a failed read leaves code at its earlier value, which should be empty. Treating 1 as success rests on the existing contract of ReadCard, and I still need to check that. I need to confirm that code starts out empty, because downstream checks like string.IsNullOrEmpty depend on that. readClose stays unconditional, so the reader is released either way.

Further down, the block that uses win32 leaves the handle open. I will add win32.Close() when that block ends. I should also look at whether an exception path skips the close.

A test should feed in a non-1 return and expect an empty code. A second test should feed in 1 with bytes 01 02 00 00 and expect "513".